Getting the display text for an enum value crashes with a null reference when the value has no named constant, such as a combined flags value or an out-of-range number. It should fall back to the value's plain string form and never throw, because callers use it for UI labels.

The method builds `result` from `currentEnum.ToString()` and then calls `GetField` with that same string on the enum's type. For a value that matches a declared member this finds the field and reads its `YDisplayAttribute`. For a combined flag, ToString gives something like a comma-separated list. For an undefined number it gives the digits. Neither is a field name, so `GetField` returns null and the chained `GetCustomAttributes` call throws. The existing comment already admits this.

The smallest fix is to keep the field in a local and return `result` when it is null. That is the same text a defined value with no attribute probably ends up with, so callers see consistent output. I could have split flags into their parts and joined each display name. That changes behaviour more than a crash fix needs to, so I leave it out. The comment needs to say the text is returned instead of a throw. Tests should cover three cases: a combined flag returns its ToString text, a cast of an undefined number returns the digits, and a defined member with the attribute still returns the attribute's text.